Several methods in the networked character movement script have names or parameters that mislead readers. The server-only damage method carries a "Cmd" prefix, which in UNet means a client-to-server command, yet it is a plain method called only when isServer is true. The animation command is named with inconsistent casing, and its parameters are just single letters. A time-scale helper has a cryptic two-letter name, and the damage hook's parameter is called "Dump". I want these names to describe what the methods do, so the networking flow is readable and nobody mistakes a server-side call for a Command. Behaviour should stay exactly the same.

Today the damage path ends with a call to CmdTakeDamage(Amount, Dir, Killer), guarded by isServer. CmdTakeDamage has no [Command] attribute. It is an ordinary public method that returns early when Health is already at or below zero and otherwise subtracts Amount. The Cmd prefix suggests it runs as a client-to-server RPC, and that is wrong. By contrast, CmdsetAnim really is a [Command], but its lowercase "s" breaks PascalCase, and its parameters a through e hide which sync field each one feeds. TookDamage takes a float called Dump that is really the new health value. TS only resets Time.timeScale to 1 after the brief slow-motion on a hit.

The fix is to rename, not to restructure. CmdTakeDamage becomes ServerTakeDamage. I considered adding [Command] so that it matches its name, but that would change the networking behaviour, and the caller already gates on isServer. Renaming is the honest fix. CmdSetAnim keeps its Cmd prefix, because it must. UNet requires Command methods to start with "Cmd", so only the casing changes. Its parameters become Horizontal, Facing, Attacking, Casting and Jumping, in the same order, each assigned to its existing sync field. TookDamage's parameter becomes NewHealth. TS becomes RestoreTimeScale.

The main hazard is Invoke, which finds methods by string. The Invoke("TS", 0.1f) call must change to "RestoreTimeScale" at the same moment, or the time scale would stay at 0.1 and go unnoticed until a hit happens. The non-networked CharacterMovement has the same TS helper and Invoke call, so I am renaming both together to keep them consistent. The sibling scripts have the same kind of problem: the Int button re-enablers in JoinGame, JoinGameLocal and HostGame, Poison in both FlashBomb scripts, RpcSelfDestruct in DestructibleNetwork, which is not an Rpc, and SetMaxPlayer's _name parameter. I am cleaning those up in the same pass, keeping each Invoke string in step. Other scripts that call CmdTakeDamage directly still need a search, because it is public and its callers would stop compiling. TookDamage is probably a SyncVar hook, and its name is unchanged, so its hook binding should be unaffected.

Testing should show that behaviour is identical. A lethal hit should still drop the time scale and restore it to 1 after 0.1 seconds of scaled game time. Damage dealt on the host should still reduce Health and stop once Health is at or below zero. Animation state should still replicate from a client to the server, with each flag landing in the right sync variable.